The SimpleDB query activity keeps its next-page token in a local variable spelled `retunNextToken`, and the list-domains activity repeats the same misspelling. The name should read correctly in both places so the paging code is easier to read and search. Behaviour must not change.

In the query activity, `retunNextToken` starts as an empty string. It is passed by ref to `sdbClient.QueryData` inside the `ThreadExecution.Execute` delegate. When `resultVariable` is set, the value is written with `UpdateVariable` right after the call. The list-domains activity fills a variable of the same misspelled name through `ListDomains` and stores it after the delegate. The typo is the only problem. It makes the token harder to find when searching for "return", and it looks like a mistake to anyone reading the code.

I'll rename the variable to `returnNextToken` at its declaration and at every use in both activities. I'm doing them together so the two stay consistent. Both variables are locals, so nothing outside these methods depends on the name. No public API or serialized field changes. A compile is the real check that no reference was missed. Existing paging tests should still pass: they should show that the token is stored after a successful query and that an empty string is stored on the last page.